Many test classes repeat the same multi-line setup that builds an in-memory configuration, sets apiGatewayBaseUrl and updateBaseUrl to one base URL, and passes it to HttpContext. Each test should point the HTTP context at a URL in a single line, so the setup can no longer drift between copies.

In AccountJobTests the constructor builds a ConfigurationBuilder with an in-memory dictionary. Both apiGatewayBaseUrl and updateBaseUrl are set to _server.BaseUrl, and the result goes to HttpContext.Instance.Configure. That is the only reason Microsoft.Extensions.Configuration is imported. The same block appears in ListPagesTests, OfflineFlowTests, SensorAndRodJobTests, FlowManagerTests and DashboardAndBrowseJobTests, sometimes with the fixed "http://api.test/" instead of a server URL. DataContextTests keeps its own private Configure helper for it. If a new key is ever needed, every copy has to be edited.

I'll put one static helper, PointHttpContextAt, on LoopbackServer in the shared Tests.Http namespace. It takes any base URL, so the fixed-address cases work too, not only live servers. That lets me drop the using line here and delete the private helper in DataContextTests. DashboardAndBrowseJobTests needs a new import of BRALEREX.ElneRa.Tests.Http. The helper should set both keys to the same URL, exactly as the copies do now, so test behaviour stays the same.